The pay frequency on online-reports employees comes from the wrong field, so exported documents can show a frequency that does not match the employee's payment period. Every export profile should read the pay frequency from the same source, the employee's stored payment period, so that the documents agree.

Right now the OnlineReportsEmployee profile maps PayFrequency straight from the source's PayFrequency member. The sibling profiles take it from other places: two read SgtblEmployeePersonal.Paytype and another reads SBEI.PaymentFrequency. The figure that should count is the employee's PaymentPeriod. That value is probably held as a description string and not as the enum, so a plain member map does not give an EmployeePaymentPeriod. I'll convert it with EnumHelper.GetValueFromDescription<EmployeePaymentPeriod>(sg.PaymentPeriod) from QuaviTia.Payroll.Common. The same expression goes into every profile, so no profile depends on a one-off column.

Empty or unknown descriptions are the edge case. I still need to check how the helper behaves there, whether it throws or returns a default, because AutoMapper will surface that at map time. The other profiles get the same conversion. The profile that reads SBEI.PaymentFrequency will also read PayStatus from SgtblEmployeePersonal, with null treated as 0. A test should map an employee whose PaymentPeriod holds each known description and assert that the matching enum value comes out. A second test should pin down what happens with an unrecognised value.